On the main-menu city map, the overlay camera that should only draw UI also renders the city, and the banner billboard's object name ("Banner") is too generic to locate reliably. Tests that pan, zoom, rotate and tap the banner need both fixed.

Build_City sets up the 3D world but never restricts Camera_3DUI's culling mask, so it probably renders whatever layers it defaults to, the city included, on top of what the map cameras draw. The fix I want is one line: limit that camera to the "UI" layer via LayerMask.NameToLayer, so the map cameras alone draw the city and the overlay adds only UI. Whether the UI elements actually sit on the "UI" layer still needs a look, or they would vanish.

The billboard is created as "Banner" and also tagged "Banner". A find by name would be ambiguous with other things called Banner (buttons like Button_Banner_Install, perhaps the view itself), so I rename the object to "Billboard_Banner" and keep the tag as it is. The tag still drives tap handling. A test should find Billboard_Banner, tap its center, see the banner view open with Camera_Map placed at Banner_Camera's position, then return to the saved pose after pressing back.